The IT87XX and H2RAM fan wrappers start with an empty Fans array, so fan speeds and names are missing until something calls Update. Both wrappers should read their fans as soon as they are made, so the fan indices and reported speeds are right from the start.

Right now both constructors, the IT8620/IT8728 one and the IT8790F H2RAM one, finish by setting Fans to an empty float?[0]. Until Update runs, anything that looks at Fans sees zero fans. That is a real problem for GetFanSpeed, which splits fan indices by the H2RAM Fans count. With an empty H2RAM array, an index meant for an H2RAM fan would land on the wrong chip, and a fresh FanControl would report nothing. So the wrapper needs to be filled in as soon as it is made.

Calling Update at the end of each constructor is the simplest fix, because Update already holds the read logic, and keeping it there avoids two copies of the same code. The H2RAM path only reaches that call after its Supported check, so an unsupported controller still throws before any read. I'll update the class doc comment and the GetFanSpeed comment to say the fans are read at construction.

Tests should build a FanControl and check the name and RPM for H2RAM indices and for an ITE index past them: index 5 with 3 H2RAM fans. They should also cover the Sandy Bridge path, which goes through the older regulator.